The harness's change report is wrong about destroyed UI objects around scene loads. When a scene is reloaded under the same name, every UI object from the old copy is printed as "removed", which floods the output with noise. When the scene name does change, any UI object that really was destroyed in the same step is silently dropped, for example one under a canvas that survives the load. I want "removed" to list exactly the objects that were destroyed while their canvas still exists, whether or not a scene change happened. Objects that vanish along with their whole canvas should be left out.

Right now Report compares Application.loadedLevelName with the stored scene, keeps the result in loaded, and prints "scene: …" when it differs. Later it builds the "removed" list from the keys of shown that now test false under Unity's null check, but only when loaded is false. So whether removals are reported depends only on whether the level name changed since the last call. That is too coarse in both directions. Reloading the same scene leaves the name unchanged, so every destroyed UI object is printed. A real load suppresses every removal, including ones that have nothing to do with the load.

What I actually want to know is whether an object disappeared on its own or was taken down with the UI it belonged to. The canvas is the right unit for that. While walking each Canvas's children to build vis, I can also record which canvas each GameObject came from, and keep that mapping across calls next to shown. At report time, a destroyed object counts as "removed" only if its recorded canvas is still alive. If the canvas is gone too, the object most likely went with its scene. Once the scene check no longer drives removals, the loaded local has no other use, so I fold it back into the "scene:" condition. I'll add a short comment explaining the canvas rule, because the condition reads oddly without one.

Some edge cases. GetComponentsInChildren includes the canvas's own transform, so a canvas maps to itself. A destroyed canvas therefore never reports itself, and neither does anything under it, even if it was destroyed deliberately in the middle of a scene. I accept that trade-off. Nested canvases are murkier. The inner subtree gets visited once per enclosing canvas, and the last writer wins. The order of FindObjectsOfType is probably not guaranteed, so an object may be attributed to either canvas. I'm leaving that as it is for now. Every key in shown is written into owner in the same statement, so the lookup in canvasOf cannot miss as long as the two dictionaries are swapped in together. On the first call both are empty.

A test should reload the same scene and check that nothing is reported as "removed". It should also destroy a single child under a live canvas and check that the child appears. Finally, it should destroy a child under a canvas that persists across a scene change and check that the child is still reported, while the old scene's own UI is not.